Several UI tests repeat the same team-screen steps before each fight: tap the first hero in the list, then tap 出战. Some versions also wait for the screen first and some do not, so the copies have drifted. One shared, consistent way to set a team in these tests is wanted.

Right now ArenaTests copies the sequence in each of its fights. Most copies first wait with Until for the TeamMainUI setBtn to exist, then tap the first cellTempObj(Clone) in bagTeam's gridView, then tap setBtn. The passCondition fight skips the wait. OreTests has its own private SetTeam, which skips the wait too, and the islet fight inlines the taps without it. Without the wait, a tap can probably land before the team screen has been built. I'll move one version into Play, beside Tap, Until and Label, as a static helper that always waits for setBtn before tapping. That is better than promoting OreTests' copy as it stands, because that copy has no wait.

Every call site then uses Play.SetTeam, and OreTests' private helper goes away. At the passCondition sites, the confirm button is tapped first. setBtn probably already exists by the time the new wait runs, so there it should pass at once. The tests need no new assertions. The fight tests should still reach GS_PVP or GS_PVE and the result screen as they do now, and the cave test should still reach its force of 1500.